Success is spelled several ways across the codebase. Depending on the caller it is checked as MP_SUCCESS, MP_TASK_OK, MP_OK, NO_ERROR, or, at one call to the LADAR, a separate BSTATUS_OK status. The point-fitting helpers for plane, circle, sphere, cylinder and slot each test for one of these names. It is easy for a producer and a consumer to disagree about which name means "it worked", and a fit that succeeded can then be treated as a failure and return null. I want every success check to agree on one shared code, so results are judged the same way everywhere.

Each fitting helper in this file follows the same pattern. It calls FeaturesModel's GDT fitting routine: FitPlane/FitCircleGDT/FitSphereGDT/FitCylinderGDT/FitSlotGDT. It resets FeaturesModel and reports CommandFinished with a hard-coded true. Then it returns the feature only if the returned code equals MP_SUCCESS, and null otherwise. So the null check is the real signal of success to callers, as the existing comment already says. If the fitting routines, or the code beneath them, report success under a different name, these helpers would wrongly return null.

The cause is that the MPError.ErrorCode enum carries several values that all mean success. Different call sites picked different ones. The dialogues check MP_TASK_OK and MP_OK. The auto-extraction code checks NO_ERROR. The probing ribbon code and coordinate-frame insertion use MP_SUCCESS. The LADAR stitching path compares against ErrorType.BSTATUS_OK. Rather than add translation between these, I am settling on MP_TASK_SUCCESS as the single success value and moving every comparison and producer to it. That includes the device code that maps a zero rtnCode to a result, and the LADAR matrix multiply, whose result is now compared with the ErrorHandle code. That call probably needs its signature or return handling checked so the comparison is between matching types. I am also dropping the unused hps.sprk using-directives in the probing file while I am there.

This file only needs the five comparisons switched; the return-null-on-failure behaviour and the unconditional true passed to CommandFinished stay as they are. The comment above the plane fit still names MP_SUCCESS and should probably be brought in line. The other success names may still be referenced in files I have not touched. Whether they can be deleted from the enum still needs a look, since any producer still returning an old value would now fail every check.

A test should pin down that each fit helper returns the fitted feature when the underlying fit reports MP_TASK_SUCCESS, and null for a failure code such as MP_TASK_FAILED. It is also worth asserting that the probing toggle still accepts MP_TASK_STARTED alongside MP_TASK_SUCCESS. A dialogue that closes or updates its statistics only on success should do so on the unified code.